In the DataLayer code, several local variables have names that mislead readers. A newly built row is called fieldTableData, a changed cell is called fieldData, and a SQL field count is called query. These should be renamed to say what they hold, so the loading and sync logic is easier to follow and review. Behaviour must not change.

The loop that loads rows builds a FieldTableDataRow from each cscRows entry and holds it in a variable named fieldTableData. It adds the row to Rows, then walks its Cells into ChangedCells. The name suggests field-level data rather than one row, and the same vague naming shows up elsewhere. The ChangedCells loop calls each cell fieldData, right next to a separate local named cell. In GetDatabase, the SQL table is held in result, and the field count is held in query. The vague naming is the problem; nothing is broken. I'm renaming them to row, changedCell, sqlTable and fieldCount.

These names match what the code already uses nearby, for example row = this.Table.Rows[rowIndex] in the sync code. The comment that mentions query also has to be updated. The scope is pure renaming, so every use inside each scope must switch over or the build fails. I need to check that the new row and changedCell names don't clash with other locals in those methods. No new test is needed. The existing load and sync tests should pass unchanged.